When a call without a body (for example the asset bundle info GET) fails offline and the user taps OK on the retry popup, the retry goes out as a POST with an empty body. The retry should repeat the original request as it was, so a bodiless call is sent again without a body.

In OnRetryAlertClosed I rebuild the request from the alert's customData. If there is no "postData" entry, postData starts as string.Empty, and the doc comment says outright that an empty string still takes the POST path. A GET that fails and is retried therefore comes back as a POST, which the server or proxy may handle differently from the first attempt. If I start postData at null, a missing entry stays null, and the restarted call probably takes the same bodiless path the first call took. That fits better than special-casing the URL or storing a method flag, because null is already what "no body" means to the caller. One edge case still needs a look: a stored postData value that is not a string. The "as string" cast turns it into null, which would drop a body, so I should check what types are put in customData. The doc comment also has to change to the new behaviour.

The test should drive GameInfoDAL.GetAssetBundleInfo through a proxy. The first reply is 502, the user taps btn_popup_ok, and the second reply succeeds. It should pin down that the proxy saw GET both times. To do that, the scripted proxy needs to record each request's HTTP method as well as its paths and bodies.